After a cutscene or pause clears the background dim, the screen stays unresponsive to taps and clicks. The dim image is fully transparent but still swallows input. Clearing the dim should give input back to whatever sits underneath, while an active dim should still block clicks.

DimBackground starts a coroutine that fades pauseDimBG from its current alpha to the target over 0.4 seconds. It then sets raycastTarget to true every time, whatever the target is. The old comment even says the image keeps blocking clicks at alpha 0. So once the dim is cleared, an invisible full-screen image still catches every raycast. That is probably why taps do nothing after a movie or a pause ends. Tests that tap through after a load, such as the tap-to-skip checks, would hit this too.

I'm tying raycastTarget to the target value: it is true when alpha is above 0 and false otherwise. I'm not waiting for the fade to end before switching it off. Input comes back right away when clearing starts, and a new dim request blocks clicks at once. A rapid dim-then-clear still needs a look, since overlapping fade coroutines could leave the visual alpha out of step with the flag. A test should check that taps reach underlying buttons after the dim clears, and are blocked while it is active.